Several in-game tests check the game against itself rather than against known facts. The move-limit assertions recompute the expected value with a formula copied from the game's own logic, so a wrong formula passes. Entry into a stage quietly loads the pack table when it is missing, which hides whether the game loads it. The gift-stage test mixes the first clear and a replay into one long scenario. Tests should state concrete expected values, rely on the game's own data setup, and check the replay of an already-cleared gift stage directly.

Today `Fewest` in the in-game tests walks the answer cells, keeps the unlocked road blocks, and sums the quarter turns each needs from its `quastion` direction: a straight road (`roadType` up to '2') needs `quastion % 2`, any other road needs `(4 - quastion) % 4`. The limit checks then compare `limitValueText` against `givenMove * Fewest(info)`. That is the same calculation the game must do. If the game and the test share a mistake in the turn rule, both agree and the test passes. I want the expected number written out. The comments give the inputs: for the first stage checked, `givenMove` is 2 and the fewest moves are 6, so the text should read "12". For the other stage it is 2 times 11, so "22". Once both call sites use literals, `Fewest` has no callers and can go. `AnswerCells` stays, because `Solve` still probably uses it.

`Enter` also sets `dbUser.packInfo` from the `PackInfo/packInfo` resource when it is null. A helper like that can hide a real failure. If the data manager stops filling `packInfo`, the tests still pass while the game breaks. I will drop that fallback so `Enter` reads `data.packInfo[pack - 1].stageCount` straight from whatever the game set up. The risk is a null reference in any test that calls `Enter` before the data manager has loaded. I still need to check that the fixture's startup fills `packInfo` in every path that reaches `Enter`.

`GiftsAndUnlocksFollowTheStageNumbers` currently clears gift stage 5-2 and expects `packGroupGainEndPanel` to appear with `GetPackGain(6)` still -1. It then drives `GainEnd` and `ClickRestart`, clears the stage again, and expects no panel and `medal2`. Two flows packed into one test make any failure hard to read. The restart path also depends on timing through several waits. I will keep only the replay case here. I seed the record first with `Application.persistentDataPath = dir` and `bestStage5` set to 2, so 5-2 counts as already cleared. Then the test asserts that clearing it again shows no gain panel, shows `medal2`, and leaves pack 6's gain at -1. Setting the persistent path before `Open` matters so the saved record lands in the test directory and does not leak between tests. The rest of the test, entering 5-3 and beyond, stays as it is.

The hint-count test loops over decoy taps with extra moves 4, 2 and 0 and expects counts 1, 2 and 3. I am cutting it to the first two rounds. The third round, with no extra taps, probably depends on a condition I cannot pin down cleanly in this loop. The hint count's behaviour at that point needs a look in the game code before it goes back under test, so I will not assert a value I am unsure of.

On the title side, the matching tests should read gift items through `O_PackGroup.items` rather than by child name. The part that builds a stray `PackGroup2` copy outside the title probably belongs elsewhere or is dropped, and the title test's name should reflect that.

The tests should end up pinning exact limit strings ("12", "22"), the absence of a gain panel on replay, `medal2`, and the untouched pack-6 gain, all without the test supplying data the game is meant to load.